Unlocking the bonus game currently has no effect. New game always goes straight into the adventure, the mode choice never appears, and picking its second entry would start the adventure anyway. Pointer input for the bonus does nothing. With the bonus unlocked, New game should first offer the adventure or the bonus. The bonus should be a playable four-in-a-row match against a computer opponent, usable with keys and pointer. It should end with a win, loss or draw message and a score that goes into the normal high-score name entry. Right now the unlock promises content that does not exist.

Today `NewGame` resets its state, calls `LoadAreas()` and then `BeginAdventure()` every time. `ChooseMode(int index)` ignores its index and also calls `BeginAdventure()`, and `BonusPointer` is an empty body. `BonusUnlocked` exists, so the unlock is tracked, but nothing reads it on the way into a game. `Tick`, key input, `DebugSkipLevel` and the screen drawing all switch on the adventure states and the title-like screens only. A player who unlocks the bonus therefore gets the ordinary intro, and there is no board, no opponent and no ending path.

The entry point is the simplest part. When `BonusUnlocked` is set, `NewGame` should go to `State.ModeMenu` instead of the intro. `ChooseMode` should act only in that state and start the bonus for index 1, falling back to the adventure otherwise. For the game itself I am reusing the state machine instead of building a separate screen object. It gets a player turn, an animating drop for each side, and a short "thinking" pause before the opponent moves. `_stateTicks` then drives the fall speed, the pause and the closing delay, the same way it already drives `ScreenTicks`. When the end delay runs out, I set `_wantsQuit`. The score then goes through whatever path the adventure's end already uses, which the tests expect to reach name entry, so there is no new scoring flow.

I derive the board size from the layout constants instead of hard-coding it. The board fills the space between the two orb bars and below the bar strip, centred. The same `BoardX` then serves drawing and pointer hit-testing. Each side starts with half the cells in orbs, with Miki getting the odd one. The bars show the orbs remaining, and a win scores 1000 plus 100 per unused orb.

The opponent should be beatable but not foolish. It takes a column that wins for it, otherwise blocks one that wins for Miki, otherwise picks a random free column. `Winning` tests this by placing an orb, checking it and taking it back. I seed a `JavaRandom` from `Seed` so replays and tests stay deterministic. A single `FourFrom` check counts outward from the landed orb in four directions, which covers rows, columns and both diagonals.

Several edge cases need care. A drop into a full column must do nothing. An orb whose target is the top row lands at once, without waiting for a tick. A full board with no four is a draw. Once `_endText` is set, the animating states must stop moving orbs and only count down to quit. `EndBonus` forces an animating state so that countdown runs even from the player's turn, which is the case for the debug skip. `DebugSkipLevel` inside the bonus should end it as a draw, unless it has already ended. Pointer input outside the board's columns is ignored, and a click drops in the hovered column. Drawing clips to the screen and shows the cursor only on the player's turn. It draws the falling orb only while one is actually falling and overlays the end text in a bubble.

Tests should pin down that the mode menu appears only when unlocked and that the first entry still starts the intro. A four in each direction should win, play the bonus sound, show "You win!", and carry the expected score into the high-score table. The opponent should prefer winning over blocking, and should block when it cannot win. I am exposing `Board` internally so tests can set up positions directly.